The firmware-update code that talks to the device over Bluetooth is hard to follow. Variables are named after something unrelated to what they hold: request buffers look like "length/light" arrays, and the status code and the two timeout fields are parsed into "PID" and "VID" variables. The batch-count calculation also hard-codes the chunk size instead of using the same value the chunking logic uses, so the two could drift apart. I want this code to read accurately, with one source for the chunk size, and the bytes sent and parsed must stay exactly the same.

Several methods build a command buffer and hand it to pixartDevice.WriteDatasAsync. The update-info method concatenates a two-byte header { 0x09, 0x01 }, the version data, and two fixed fields. UpdateParameter sends { 0x09, 0x02 }. EnableUpdateStatus sends { 0x09, 0x09, 0x01, 0x01, status }. Every one of these buffers except data is called datasArray_lenght_light or a numbered variant of it, and the combined buffer is byteDAtaExternal. The names say nothing about what the bytes are. Giving each piece a role name (header, fixedField2, fixedField3, request) makes the layout readable without changing any byte value or offset.

The reply handlers have the same problem. One reads a length at byte 3 and a big-endian status code starting at byte 4, then checks it against 100000, but the buffer is bytesPID and the hex string is sPID. Another reads a wait timeout and then a restart timeout whose length byte sits at 5 + datas[3], and these go through bytesPID, bytesVID and a reused sPID. The comments already describe these fields as a status code and two timeouts. I'll name the variables to match: bytesCode/sCode, and bytesWaitTimeout/bytesRestartTimeout sharing sTimeout. I'll also drop the pointless string.Empty initialisation that is immediately overwritten. The index arithmetic stays exactly as it is.

The one change that touches behaviour is package_apply. It computes Math.Ceiling(fileLen_get / 235.0), while the chunking code steps through bin_datas in increments of packageLen. The comments describe chunks starting at (n - 1) * 235, so packageLen is probably 235 today and the result is the same. If someone ever changes packageLen, though, the batch count would silently disagree with the real number of chunks. Dividing by (double)packageLen keeps floating-point division, so the ceiling still works, and it ties both calculations to one value. I prefer this to leaving a literal plus a comment, because that is what let the two places diverge in the first place. I still need to confirm that packageLen holds the value I expect where package_apply is computed.

In the chunk sender, hexfileindex becomes offset and cutBit becomes remaining. cutBit is a long, but both bin_datas.Length and the offset are int, so the difference fits in an int. Changing its type lets me drop the (int) cast when assigning the last partial chunk's length. The remaining > 0 guard stays, so a tick after the last chunk still does nothing, and a final chunk shorter than packageLen still carries exactly the leftover bytes. The StringBuilder in the file-reading routine is created and never used, so it can go.

I'll leave the Chinese comments, the method signatures and the command enum values untouched. Nothing outside this file should depend on local variable names, so no other files should need to change.

A test should pin the exact bytes of each request: UpdateParameter, EnableUpdateStatus with a status above 255 (only the low byte is kept), and the update-info buffer for both version branches. It should check that a file length of 1000 gives five batches, and that the last chunk's payload has the right size and offset. It should also check that the code and timeout parsers return the same integers for multi-byte big-endian fields, including a restart-timeout field placed after a wait-timeout field of non-default length.